The parking client cannot configure which UDP/TCP ports it uses to talk to devices. The local and server device ports should come from the app config file, with sensible defaults when missing, so sites with different network setups can adjust them without a rebuild.

Right now the startup block reads the server connection settings, credentials and iSpaceNumSpan from config via config.GetAppConfig, falling back with ?? when a key is absent, and stores them on ParkingSqlHelper.Parkpubvarable. Nothing there covers the device communication ports, so whatever code talks to devices probably relies on fixed values. I want two new entries, devcLocalPort and devcServerPort, read the same way, defaulting to 1005 and 1007, and parsed with Convert.ToInt32. A port can exceed Int16's range, so I don't copy the Convert.ToInt16 used for iSpaceNumSpan.

Following the existing pattern beats loading the ports deeper in the device code: every global setting is already populated here before SystemParameterBll runs. A non-numeric value will still throw on conversion, just as iSpaceNumSpan does. Parkpubvarable needs the two new int fields. The device code must read them in place of any hard-coded numbers, and that still needs checking. A test should confirm that the defaults apply when the keys are absent and that configured values are picked up.